In the switch script swtsc, the rounded Y-axis facing of the switch is stored in a local called z. Readers take it for a Z rotation and have to check twice which axis the four facing blocks (0, 90, 180, 270) really test. The comments point to "the z == 0 block" and make the same mistake. I want the variable and those references to say what the value is, a heading angle. The behaviour must stay exactly as it is. The sibling switch script and the level setup are being cleaned up the same way.

Right now swtsc rounds transform.localEulerAngles.y into a float named z. It then compares that value exactly against 0, 90, 180 and 270 in four separate if blocks. Each block sets play, checks the marker heading together with startwalk.hcname, and ends by clearing sw_open. The value is the switch's own Y rotation, so z is misleading. The comments that describe the 90, 180 and 270 blocks as rotations of "the z == 0 block" carry the same mistake into the prose. Nothing is broken at runtime. The problem is readability in a script made of long, near-identical tables.

I'll rename the local to ang, the name the companion script swtosc is moving to in place of marker_zrot. Both switch scripts will then read alike. Something like yaw or switch_heading would also work, but matching swtosc matters more than the exact word. I'll update the four comparisons and the three comments that mention z == 0. The rounding comment already talks about "the facing" and needs no change.

This is a pure rename. The blocks stay as separate ifs rather than else-ifs, and the rounding and exact equality tests stay the same. Turning them into else-ifs or a switch would change control flow, even if only in theory, so I'm leaving that out. The local is scoped to this method, and I should check that the method uses no other ang. Any test should confirm that each facing still picks the same branch, and that a value rounding to none of the four still leaves the switch idle.